After the user clears the statistics, the players list keeps showing rows for players who no longer have any statistics, and the list does not react when the number of players changes. The list should drop cleared players and stay in step with the repository, so it never shows stale figures after a clear or an import.

The players list view model listens to `AnyStatRecordUpdated` on the players repository and to `HandAdded` from `HandObserver`. Today the repository reports only players whose hand count changed on reload, so a player who disappears after `ClearAllStatistics` is never reported. Nothing tells the list that a clear happened or that the player count moved. The repository is being changed to report players it no longer holds and to raise `PlayersCountChanged`. `ClearAllStatistics` is being changed to publish `StatisticsCleared`.

In this constructor I subscribe to `PlayersCountChanged` and, through `Workflow.EventAggregator`, to `StatisticsCleared` and to `TournamentSummaryAutoImported`. This needs `using ZenreVex.Import`. I use the aggregator for the clear rather than inferring it from per-player removals, because a single event lets the list drop all its rows at once. The handlers `_PlayersCountChanged`, `_OnStatisticsCleared` and `_OnTournamentSummaryAdded` still need writing, probably with UI-thread dispatch. The view model needs WPF, so tests check the repository side instead: clearing reports every player gone, and `StatisticsCleared` is published exactly once.